In the built-in reports, when a user enters an account name that already carries the domain, the code that decides whether to strip that domain prefix before the lookup uses a path-format check that does not suit LDAP lookups. As a result, some domain-qualified names are probably left unstripped and the lookup fails. Domain-qualified names should be recognised in the form LDAP expects and trimmed correctly, in both places where this happens.

In two spots in BuiltinReports, the code takes strAccname and strDname. If strDname is empty, it falls back to AssignedDomainName. It then calls IsFormattedPath(strAccname, strDname), and when that returns true it calls RemoveFirstOccurence to remove the domain from the account name. In the second spot, the empty-domain branch also strips backslashes and forward slashes afterwards. The Else branch does not. The weak point is the predicate. IsFormattedPath is probably written for general path formats, so it likely misclassifies names in the way they arrive for an LDAP search. The stripping then fires when it shouldn't, or fails to fire when it should. I don't want to widen IsFormattedPath itself, because its other callers may rely on its current behaviour. A separate LDAP-specific check, IsFormattedPathForLDAP with the same signature, keeps the change local. I'll swap it in at all four call sites and leave the branching as it is.

I still need to write that helper and confirm it handles both separators and case differences in the domain. Tests should cover a name like DOMAIN\user and a name like DOMAIN/user, with and without an explicit domain. They should also check a bare user name that happens to contain the domain string, which must stay unchanged. Finally, they should show that the separator trimming still applies only in the empty-domain branch of the second block.